When the card purchase board opens for a mall offer, its price label does not show the offer's price until something else refreshes it, so players cannot see the cost before buying. The price should be shown as soon as the board is set up. Also, confirming the not-enough-gold prompt should not fail when no buy-one action was supplied.

The setup method fills in the buy-all title and passes `_mCardData` to `_mallCardSlot.SetInfo`, but it never updates the price label. The label keeps whatever it held before, so the price is stale or blank when the board opens. `RefreshPriceLabel` already exists elsewhere in the class, so the simplest fix is to call it at the end of setup, once the card data is in place. I'm not writing new formatting logic. I still need to check that `RefreshPriceLabel` reads state that is set by this point.

In `SetBtnEvent`, the insufficient-gold path passes a lambda to `MessageMoneyBoxBoard.Show` that calls `buyOneEvent()` with no null check. The normal path right below does check `null != buyOneEvent`. I'll add the same guard inside the confirm lambda so both paths behave the same. The shop test should assert that `_priceLabel` contains the offer's price, which is 20 gold for the first common card, before the buy-one click.